A PriceGroup whose Factor has been changed, say to 0.8, comes back from serialization with Factor 1. Any deep copy or round-trip through storage silently drops the price factor. Deserialized price groups should keep the factor they were saved with.

The deserialization constructor of PriceGroup calls the base constructor with info and context, and its own comment says that the assignment runs after that base constructor, so Factor is 1 once it returns. It then sets Factor back to 1, so the stored value is thrown away. The comment in the default constructor explains that the field starts at 0 and that each constructor except the subclass constructor sets it to 1. It seems the deserialization constructor followed that rule by mistake, even though the value comes from the stream there. The fix is to drop the assignment and leave a comment saying that the base constructor has restored Factor. I also extend the default constructor's comment to name the deserialization path as an exception.

A fallback to 1 when the stored value is 0 could be tempting, but I leave it out. I would still like to check whether older data can come back with a 0 factor. A test should set Factor to 0.8 on a new PriceGroup, deep-clone it through SerializationHelper.DeepClone, and assert that the clone still has 0.8.